After cantilever deflections are placed, the displacement realignment between the first and last support nodes relies on the routine's unstated defaults for its middle options. The call should state every option explicitly, with the second-to-last option switched on, so the realignment behaves as intended.

In the Rescan flow, Place_CantDeflections runs first. Then Reallign_DX is called on MyN, MyW and Dx, between FirstSupportNodeARRAY(Y0) and FirstSupportNodeARRAY(iLastSupportARRAY - 1). The call skips the sixth to ninth arguments and passes only the tenth, as True. What the realignment does therefore depends on whatever defaults Reallign_DX declares. Those defaults are not obvious where the call is made, and they would silently change this path if anyone edited them.

I will pass all of them: 0 and 0 for the two numeric options, False for the eighth, True for the ninth, and keep True for the tenth. The ninth is the one I actually want on for this cantilever case. I still need to check in Reallign_DX what each parameter means, and whether 0 and False match its current defaults, so that only the intended option changes.

A test should take a multi-support case and confirm the Dx values between the first and last supports. The later "subsequent fixed points" branch, which runs when iLastSupportARRAY - 1 > 1, probably also deserves a look to make sure it stays consistent with this call.